In the grid's money column, format types "3" and "4" show only the currency unit and no amount. In the percent column, both format types show a stray "//%" after the number instead of "%". Both columns should display their values correctly.

In the money formatting switch, cases "3" and "4" never assign the incoming parm to money before adding this.Unit. Case "3" appends the unit after money and case "4" puts it before. Since money was never filled from the value, the cell probably shows only the unit. My fix is to set money from HttpUtility.HtmlEncode(parm) first in both cases, so the raw value is encoded for HTML output. Then the existing unit concatenation stays as it is. It is worth checking how parm behaves when it is null or empty.

In the percent switch, the suffix is the literal "//%". That reads like a misplaced escape, and it ends up on screen. Both branches should append just "%". Case "1" keeps scaling pValue by 100 first. Tests should cover that types "3" and "4" render the encoded value with the unit on the correct side, and that percent types "1" and "2" end in a single "%".